When a friends-info message arrives for someone who isn't a friend yet, in a mode other than "add" (for example mode 2), the player still gets stored in the friends dictionary. A later "add" for the same uid then never shows them in the friend list. Non-add modes should ignore unknown uids so that a later add works normally.

In MyFriendMng, when an incoming friends_info carries a uid that is not in myFriendsDictionary, the code always stores a new MyFriendsInfo in the dictionary. It appends it to myFriendsList only when FriendOperationState is 1. In modes 2 and 3 the uid therefore ends up in the dictionary alone. The next mode-1 message for that uid fails the ContainsKey check, so it skips the new-entry branch and never adds the friend to the list. The window shows nothing for that player. The fix is to move the dictionary insert inside the FriendOperationState == 1 check, so that unknown uids in other modes are ignored. This keeps the dictionary and the list in step.

For the test, I extend the existing friends-window case in SocialAndGuildTests. It delivers a pt_friends_info_d107 with add_or_remove = 2 for a new uid, then an add_or_remove = 1 for the same uid. It then asserts that "[b]丙" appears in friendgrid's labels. Without the fix, this assertion fails.